The serial settings that a Modbus config reads back are wrong for stop bits, parity and the reserved field. Each one returns a huge number where it should return the small value that was stored. These fields should read back exactly what was written, so the displayed and saved settings are correct.

The setters for mStopBits, mParity and mRes shift the value into its position in mParams: bits 24–25, 26–27 and 28–31. They mask it and merge it with the other bits. The getters only apply the mask and never shift back down. So writing 1 to mStopBits reads back as 0x01000000, not 1. The same happens with parity at bit 26 and the reserved nibble at bit 28. Any comparison or display that uses these properties, or a round trip through them, is broken.

I'll have each getter shift right by the same amount its setter shifts left, after masking. That keeps the setters as they are, so the packed layout of mParams does not change. I also need to check callers. Any code that worked around the bug by comparing against shifted constants, or by shifting the result itself, would break after this and has to be found. For mRes the mask covers the top nibble, so shifting right by 28 on a UInt32 is enough. A test should set each field to its maximum and to zero, read it back, and confirm the neighbouring fields are untouched.